The digital stamp test for a letter sent by B5 A-Post only checks that the app reaches the billing page and that the page shows CHF 1.20. Nothing covers what happens after payment: the provider's page sends the user back into the app, and the app should then show the stamp code for that mailpiece. A regression there would go unnoticed. The test should carry on through a completed payment and the return link. It should then tap "Show code" and confirm that the code for the returned mailpiece appears on screen.

Today `BillingPage` waits until the app is on `WebViewPage` and reads the `UrlWebViewSource` URL from the first `WebView` in the visual tree. It asserts that the URL starts with the backend's `/billing/pay/` path and fetches the page text with an `HttpClient`. `LetterB5APostReachesTheBillingPageWithItsPrice` only checks that text for "CHF 1.20", so the test ends before the payment and return step. I want it to follow the whole flow, so I'm renaming it to describe paying and seeing the code.

The test host's web view probably doesn't render or navigate real pages, so I won't drive the payment through it. I'll work with the billing URL directly. I'm moving the "wait for the web view and read its URL" part into a `BillingUrl` helper that both `BillingPage` and a new `PayAndReturn` helper can use. That way the waiting logic isn't duplicated.

`PayAndReturn` marks the order paid through the hosted test backend. I'm assuming an orders path mirrors the pay path with a `/paid` suffix; that needs checking against the backend. It then fetches the billing page again and takes the first `href`, HTML-decoding it because query separators are likely encoded as `&amp;`. It asserts the link points at `billingonline/SUCCESS` and opens it in the app with the `open` command. Finally it returns the `mailpieceId` query value. Taking the first href assumes the paid page's return link comes before any other link. If the page ever gains other anchors, this will need a tighter match. Parsing the query, decoding the link and finding it need `System.Web`, `System.Net` and `System.Text.RegularExpressions`.

After the return, the test taps "Show code" and waits until the screen text contains the mailpiece id. The app probably shows the code in groups, so I check three pieces separately: the first four characters, the next four, and the rest. This assumes the id is at least eight characters long. What the test pins down is that the id returned to the app through the link is the one the app displays. The price check stays in place before all of this.